Some local variable names in the pet-call message code and the dragon mount name label describe the wrong thing. In the label, the mount's hover name is held in "playerName", and the suffix after it in "mountName". Rename these so each says what it holds, without changing behaviour.

In CallOwnedPetPatch the ParameterInfo array from showMethod.GetParameters() is called "args". Right beside it is invokeArgs, which holds the actual invocation values. Reading the loop that fills the trailing slots from index 2 on, it is easy to confuse the declared parameters with the values passed. Naming it "parameters" makes the split plain: metadata on one side, values on the other. The loop bound, the default-value handling and the first two assignments stay exactly as they are.

The mount label code has the same kind of problem, only worse. The hover name comes from mount.GetHoverName(), yet it is called playerName. The substring after that prefix is probably status text, yet it is called mountName. I am renaming these to hoverName, statusText, nameColorHex and statusColorHex. I considered extracting helpers instead, but that would mean a behavioural review, and a plain rename is enough. Nothing observable changes, so no new test is needed; it only has to compile and keep producing the same string.